The HTTP test demo script no longer reaches the server. Most of its calls pass an API path on its own where a full address is needed. Only the mail call prefixes the server host. The synchronous client test still points at a fixed machine address. On top of that, the player sign-in and mail requests go out before the device holds an access token, and the server now refuses the player's paths without one. I want every test request to go to the configured server, and the sign-in and mail calls to run only once the device is authenticated.

Today the demo's Start stores the player UUID in GlobalData.PlayerData and then fires TestGET_PLAYER_SIGNIN and TestPOST_MAIL_RECEIVE(365) back to back. The other helpers build a JsonData or a parameter object and start APIs.Post or APIs.Get with a bare constant such as APIs.QUEST_START, APIs.UNIT_CHANGE_WEAPON or APIs.EQUIPMENT_SELL. The doc comment on TestGET_BATTLE_JSON even points out that it posts to APIs.QUEST_START rather than SERVER_HOST plus a path, as the mail call does. So the mail call already follows the host-plus-path pattern, and the rest do not. The UnityHttpClient check near the bottom goes further and hard-codes a full sign-in URL with a literal address.

The APIs constants are probably relative paths now, so these calls send requests to strings that are not reachable URLs. The literal address in the client test ties it to one machine. A test script elsewhere is also being moved off its literal host onto Constants.SERVER_STRING, which suggests the project wants one configured server. The second problem is ordering. The server answers the player's endpoints only when the request carries the device's access token. Starting sign-in and mail straight from Start races ahead of authentication, or skips it entirely.

For the URLs I will prefix APIs.SERVER_HOST at every call site, which matches what the mail call already does. I could instead change APIs.Get and APIs.Post to prepend the host themselves. But the mail call and probably other callers already pass a full address, so that would double the host for them. Keeping the join at the call site is the consistent choice inside this file. The sync client check gets APIs.SERVER_HOST + APIs.PLAYER_SIGNIN in place of its literal. The now-misleading sentence in the TestGET_BATTLE_JSON summary comes out.

For authentication I will reuse the game's existing BELAuthLogic component rather than write a token request inside the demo. That needs a using for Game.BusinessEntities. I add the component to this game object, give it the player UUID, and set functionDel to a callback that starts sign-in and mail. Setting launch to true last kicks it off. That way the two player calls begin only after the auth logic reports back. Inside that callback they still start back to back, so their responses can arrive in either order, and I keep the comment saying so. HttpPlayerSignInResponse and HttpMailReceiveResponse need no change. I should still check how BELAuthLogic reports failure, and whether its callback can run more than once, before relying on it.

Beyond this file, it is worth confirming that APIs.SERVER_HOST is set to the intended server for the test build. I also need to confirm that each constant I now prefix really is a path starting where the host ends, so no slash is doubled or missing. The other test helpers here (unit upgrade, party team, equipment generate and so on) are not driven from Start after auth. They may also need the token when someone calls them by hand, so their callers may need to run after authentication too.

A test should pin two things. First, every request the demo issues goes to the configured host followed by the expected path, and no literal address is left anywhere in the script. Second, no request to the sign-in or mail paths is made before the auth callback fires, and both are issued once it does.